Talking to the colosseum guard in the field crashes the game, because opening the colosseum is still unimplemented. Players should get the cup list, with the Maid Cup listed only once it is unlocked. They should be able to pick a cup, a level and Yes to fight that team's match, or back out to the field. Without this, the colosseum is unusable.

Right now tougijyou_init just throws NotImplementedException for #18, so the guard's script kills the game. The selection logic already exists in tougijyou_ctrl and tougijyou_draw, probably in gameSystem.9.cs. It picks the cup with selEqu, the level with selMnu and Yes/No with selAsk across selGrp 0–3. On leaving it sets scr_hensu[18] = 99. On Yes it records the cup and level in scr_hensu[18] and [19], sets the round in [28] to 0, and raises scr_flg[142]. What's missing is the opening itself and something that drives that controller every frame. I'll add a tougijyou_flg field on GameLib so phase_ctrl can run the colosseum in place of the field. I'd rather do that than add a new game phase. Init resets scr_hensu[18], scr_flg[142], selGrp and selEqu, then calls sel_ctrl_init with three entries, or four when scr_flg[128] unlocks the Maid Cup.

The per-frame tougijyou_main calls the controller, then checks the exit conditions. On 99 it clears the flag and the field resumes. On scr_flg[142] it clears the flag and starts btl_start with group 16 + cup*12 + level*4 + round. Hooking tougijyou_main into phase_ctrl is another change that I still need to make. Tests should pin down several things. Bronze Cup at level 0 gives btl_grp 16 and costs 100 gold. Locked cups and levels refuse, and so does too little gold. Escape sets 99 and clears the flag. The Maid Cup shows only with scr_flg[128], and the cursor can then reach selEqu 3.